The converter plug-in still lives under the PELTELOR.ElreVia namespace, while the host's core assemblies and the new example host expect _3S.ElreVia. As a result the option editor cannot resolve core types, and its Converter.ico resource lookup uses a stale name. The plug-in needs to build and load against the _3S.ElreVia core again.

The ConverterOptionEditor imports PELTELOR.ElreVia.Core plus its Options, Engine, Components and OEMCustomization sub-namespaces. It also declares itself in PELTELOR.ElreVia.ObneLia. The sibling files move to _3S.ElreVia, and the example host already imports _3S.ElreVia.ObneLia, so this file has to move with them or it won't compile into the same namespace. A type alias or a shim namespace would technically work, but it would leave two names in use for one thing, so I'm renaming outright.

The subtle part is SmallIcon. GetIcon takes a manifest resource name, and that name is probably built from the project's root namespace, so the string literal has to become "_3S.ElreVia.ObneLia.Resources.Converter.ico" too. Otherwise the lookup fails silently at runtime and compile checks won't catch it. The LargeIcon getter and any other resource strings in the project still need a look. A quick test is to run the example host with "options" and confirm that the option page opens showing the converter icon.